The App's resource-building code lives in a nested partial class named XamlClosure_1, spread across several files. Its methods carry only numeric names like Build_202 or Build_208. Nobody reading these names can tell that one builds the tooltip template, another the tree view theme, another the chevron toggle button. References between builders, such as a theme's ControlTemplate pointing to its template builder, are just as opaque. The nested class and every builder method should get names that say what they build, consistently in every file. The aim is for the code to be readable and navigable, with no change in behavior.

Right now App's partial nested class XamlClosure_1 holds static builder methods keyed by number. In this file, Build_202 creates the tooltip's Border layout root in the name scope it gets from the service provider. Build_203 returns a LinearGradientBrush. Build_204 makes a MarginMultiplierConverter with Left set to true and Indent taken from the "TreeViewItemIndent" static resource. Build_205 is the TreeView ControlTheme, and its template setter defers to Build_206, the TreeView's border template. Build_207 is the ToggleButton chevron theme, which defers to Build_208. None of this comes through in the names. Readers have to open each body to find out, and cross-references like DeferredTransformationFactoryV2<Control>(Build_206, prov) stay cryptic.

My fix is a pure rename. The class becomes ResourceBuilders, and each method is named after its product: BuildToolTipTemplate, BuildGradientBrush, BuildTreeViewItemLeftMarginConverter, BuildTreeViewTheme, BuildTreeViewTemplate, BuildTreeViewChevronButtonTheme and BuildTreeViewChevronButtonTemplate. I am keeping the signatures (static, IServiceProvider in, object out) and the bodies exactly as they are. That way the deferred-factory calls keep working, and so do resource dictionaries that register these as delegates. I considered folding the methods into the classes that use them, but that would move code across files and risk behavior changes, when the real complaint is naming. For BuildGradientBrush I am staying generic, because only its start point is clearly visible to me. I am not guessing a more specific purpose.

Because XamlClosure_1 is a partial class, every file that declares it has to be renamed in the same step. If any is missed, the compiler produces two separate nested classes, and unqualified calls such as Build_7 or &Build_124 stop resolving. I also have to update every external caller. One of them is CreateToolTipContent, which calls XamlClosure_1.Build_202 directly and mentions it in a comment. The unsafe function-pointer call site for the breadcrumb template and the AddDeferred registration for the ellipsis flyout need the same treatment. The nested XamlIlContext helper gets a clearer name as well. I still need to search for any reflection-based or string-based lookup by the old names, since the compiler would not catch that.

There is nothing new to test. The goal is a successful build and an unchanged UI. A useful check is a smoke test: build the App resources, apply the TreeView and ToolTip themes, and confirm that templates materialize with their named parts registered in the name scope. Confirming that the margin converter still has Left set to true is also worth doing.